The script generator breaks in several ways. Any SMO column without a default constraint makes the table scripts throw instead of just leaving out the default. The generated "drop default" statements never do anything, and even if they ran, the statement they use is the wrong kind for a table default constraint. The data insert script writes decimals and doubles with the current culture's separators and writes binary values as "System.Byte[]". It also leaves XML values unquoted. All of these produce scripts that fail or silently do nothing. Generated scripts should run correctly on any column and in any locale.

The SMO-based generators read `c.DefaultConstraint.Text` or `t.Columns[i].DefaultConstraint.Name` directly. SMO gives a null `DefaultConstraint` for a column that has no default, so both the single-column helpers and the per-table default loops fail on an ordinary column. The comment above the first helper already says a missing default should add no clause. So the fix is to check that `DefaultConstraint` is not null before reading `Text` or `Name`. I add that check to the two single-column helpers and to both SMO loops over `t.Columns`. The loop over `m_arrColumn` reads `m_structDefault`, which looks like a struct, so it probably needs no null check.

The drop-default scripts have two separate faults. The existence check compares `sys.objects.name` against `'[DF_t_c]'`, with the brackets inside the string literal. Stored object names carry no brackets, so the `IF EXISTS` never matches and nothing is dropped. Even if it matched, `DROP DEFAULT` removes a standalone default object. It does not remove a `CONSTRAINT [DF_...] DEFAULT (...)` that belongs to a table, and that constraint is exactly what the create helpers generate. So I compare against the bare `DF_{1}_{2}` and change the action to `ALTER TABLE [{1}] DROP CONSTRAINT [DF_{1}_{2}]`. Both drop generators need the same wording, and I update the comment that described the bracketed comparison. The unused default-text argument can stay as it is.

In the insert-data builder, each value comes from `ToString()`. A decimal or double under a comma-decimal culture becomes something like `1,5`. That value is unquoted, so it reads as two values in the VALUES list. A `byte[]` becomes the type name. I could switch the thread culture for the whole loop, but that would also change how dates are formatted, and this fix is not meant to touch dates. So I branch on the runtime type of the value. A `byte[]` becomes `0x` followed by `BitConverter.ToString` with the dashes removed. A decimal, double or float goes through `Convert.ToString` with the invariant culture. Everything else keeps using `ToString()`. The comment that says values are written "exactly as ToString produced them" has to change to describe this.

Several edge cases need checking. An empty byte array gives `0x`, which SQL Server accepts as empty binary. A very small or very large double may come out in exponent form such as `1E-05`, which is still a valid float literal. Quote doubling runs after the conversion, but hex digits and invariant numbers contain no quotes, so it does nothing to them. The hex literal works only if the binary types come back unquoted from `ValueNeedSemiColom`. Its default case returns false, but I still need to confirm how Binary, VarBinary and Image are mapped there. Null values appear to be handled by the branch before the `else`, so the `ToString()` call should not see a DBNull. That is worth confirming.

`ValueNeedSemiColom` returns false for `Xml`, so XML text is written bare and is not valid SQL. Returning true wraps it in quotes. The quote doubling already in place covers apostrophes inside the XML.

A test should script an SMO table with one column that has a default and one that does not. It should assert that there is no exception and that only the first column gets a CONSTRAINT clause. Another test should check that the drop script contains the unbracketed name in the `WHERE` clause and an `ALTER TABLE ... DROP CONSTRAINT`. The data script should be run under a culture such as de-DE. It should show `1.5` for a decimal, `0x0A0B` for a two-byte array, and quoted XML containing an apostrophe that is doubled.